Setting a prescription's package type is not synchronized, while reading it locks the package, so a set can run at the same moment as a get and the reader may see the extension data mid-update. Writes should be serialized with reads on the same package. Separately, the mapping of package type to medication type should not be duplicated inline.

Right now the getter for the prescription package type takes `lock (p)` before touching the extension data. `SetPrescriptionPackageType` just calls `GetExtensionData(p)` and assigns `PackageType` with no lock. The comment next to the getter admits this: a set can run beside a get. If `GetExtensionData` lazily creates the data object, the two calls could even race on creating it. The fix is to take the same lock on `p` in the setter around both the fetch and the assignment, so reads and writes share one monitor. I keep the existing null check outside the lock, since locking on null would throw. Then I update the comment to say both paths lock. A test should run concurrent sets and gets on one package and check that every read sees a consistent value.

While I'm in this file, the converter builds `Type` with a nested ternary. It maps `BtmPackage` to `BtmCompliant`, `TRecipe` to `TRecipe`, and everything else to `Common`. I replace it with `p.Type.ToMedicationType()`. I still need to confirm that this extension gives exactly the same mapping, including the fallback to `Common`.